The bullet path code, and the gameplay code around it, is full of redundant explicit casts. The worst offender is `(Vector3)transform.localPosition`, where the value is already a `Vector3`, and there are also needless int casts around camp layer masks. The casts add noise and suggest conversions that never happen. The code should read cleanly with no change in how it behaves.

In `BulletPathCurve.SetTarget`, both the far branch and the near branch compute `direct` as `pos - (Vector3)transform.localPosition`. The far branch also builds `p14` from `(Vector3)transform.localPosition + normal2.normalized * 400.0f`. `Transform.localPosition` is already a `Vector3`, so the cast is an identity conversion. Nearby lines, such as `curp = transform.localPosition` in the sine variant, use it without a cast. Dropping the cast leaves the arithmetic and the bend-side logic exactly as they are: the choice is still made on `pos.x < 0`, and the tail still runs 400 units along `normal2`.

I am doing this as a cleanup sweep rather than a single-file edit, because the same pattern turns up in `BulletPathCurveSin`, in `Bullet`'s penetration distance and its explosion picking, and in `AI_Ghost`. `AI_Ghost` also casts the mask `~(1 << m_crt.Camp)` to int several times over. That only compiles without the casts if `Camp` is already an int type, so I need to confirm that before dropping them, and the same goes for `Bullet`'s `~(1 << Camp)`. The `OverlapCreature` signature needs a look to be sure the argument types still match. Since nothing about the behaviour should change, the existing behaviour is what a test should pin down. Curve endpoints for far and near targets on both sides of the screen should come out the same, and so should the explosion and detection hit sets.